The stage-selection hub and the in-stage rail levers have no automated coverage, so regressions in them show up only in play. The hub hides locked stations, grows in a freshly unlocked one, shows each stage's flag progress, names the stage on hover, and on click rides the trolley along that station's rail before loading the stage. Levers switch the trolley's rail and mark the stage action. Single-use levers act once and lock when the trolley passes. All levers ignore clicks while paused. I want tests that pin these behaviours down so later changes can't silently break progression or rail switching.

The core test class already boots the game, builds objects through Make with private fields set, and can enter a stage via PlayStage. Nothing in it exercises LevelSelect_Manager, LevelSelect_TrolleyStation or the TrainControl lever scripts. These pieces rely on serialized references that are normally wired in the editor: rails, renderers, flag textures, animators, curves, audio sources. A test has to assemble every one of them by hand, or the components will probably throw in Awake or Start. So I start with small builders. Rail makes a straight SplineContainer of 100 units along z at a given x. Engine makes an inactive SplineAnimate with PlayOnAwake off and a 10 second duration, so elapsed time maps cleanly to position. Station creates a station kept inactive while I fill its fields via EngineHost.SetField, then activates it so its lifecycle runs with everything in place.

For the hub I use EngineHost.SceneBuilder rather than building objects up front. That way the objects appear when GM_SceneLoader actually loads "000_StageSelection", which is the path players take. The save state is chosen to hit three station cases at once. Stage 0 has its action unlocked. Stage 1 is unlocked and counted in stagesJustUnlocked. Stage 2 is still locked. After a short run, station 0 should be active and showing the middle flag texture. Station 2 should be inactive. Station 1 should sit at zero scale and reach one after its linear scale curve finishes. I compare the flag texture by index in flag_Half_Full, so the test asserts which state is chosen, not any asset name.

Hovering station 1 should put "Different Point of View" on the billboard. I expect that string to come from the stage's own metadata, and it needs a look to confirm the lookup is by sceneIndex. Clicking should not load the stage immediately. After two seconds we are still in the hub, the trolley's Container is that station's rail, and it is near z 40, approaching the stop at z 50. One more second should land us in BootScene.Stages[1] with the director in GameState.Stage. The tolerances are loose on purpose, because the curves make exact positions fragile.

For levers, the helper wires a TrainControl_RailSwitcher between two parallel rails and hooks ChangeRail into the lever's UnityEvent. With elapsed time at 3 seconds the trolley is at z 30. After a click it should be on rail B at x 5 with z preserved, which checks that the switch keeps progress rather than restarting. The handle should swing to the right-hand position, rotated 60 degrees. A second click on a single-use lever must do nothing. I detect that by nulling the container and checking it stays null. GivePlayerPoints should then record the stage action as unlocked.

The trigger case has edge cases. A multi-use lever must stay usable even after the trolley enters its trigger. A single-use lever must ignore colliders that aren't tagged "Trolley" and lock only when the tagged one enters. Pause must block clicks regardless of lever type, so I pause, click, check the rail is unchanged, and unpause before going on.

No production code changes here; this only adds tests and helpers to the class. If any component null-references on a field I haven't set, I add that field in the helper rather than changing the component.